The settlement-and-party tests keep their own copy of the content-pack loading and the new-campaign option setup, and it duplicates what the campaign tests already do. The two copies can drift apart, for example in scenario, seed, life-stage choices or developer-tools setting, and then the suites quietly test different starting worlds. These tests should build their campaigns from the same shared setup, while still choosing the start and the player culture.

Right now SettlementAndPartyTests holds a private Lazy<ContentDatabase> that reads every JSON file in the content folder and calls ContentDatabase.LoadWithMods with no mods. Its NewCampaign then fills in NewCampaignOptions by hand: the procedural scenario id, seed 7, player name "Tester", the first starting age, the first choice of each life stage, and DeveloperTools on. CampaignTests does nearly the same thing, so there are two sources of truth. If the test defaults in one place change, for example while adding more kingdom and clan tests there, this file stays behind without anyone noticing.

I'll have NewCampaign take its options from CampaignTests.Options(true), which I expect turns developer tools on, and its pack from CampaignTests.Pack.Value. Both probably need to be internal or public there. I still set StartId and PlayerCulture = "medieval" explicitly, because this suite's tests depend on a medieval start with a chosen start id, and I shouldn't assume the shared options default to that. I also need to check that Options really uses the same seed and life-stage choices. If it doesn't, tests that depend on where the player starts could change. Here(c) and the existing tests stay as they are, and they should still pass against the shared setup.